The attribute and point-type definitions in the data layer are now typed flag enumerations, so the sub-pitch stake code no longer builds. It still passes and masks cross-section, composed and build-form attributes as raw integers cast from the old constants. `DbSoItemInfo.SearchDB` also now takes a second argument. The goal is for the code that adds, clears and deletes sub-pitch cross-sections, and the code that lists road stakeout items, to build against the updated definitions. Adding or removing sub-pitch sections must behave as before, including the cases where a section is kept.

Today the sub-pitch code works on integers. It steps from `startCumulativeDist` to `endCumulativeDist` by `pitch`, and at each point it calls `XSectionBuilder.MakeupXSection` with `(int)ComposedAttributes.CATYPE_BUILD` as the attribute to add. The single-point add does the same. The removal path goes through cross-sections whose distance lies inside the inclusive range. It picks out those with `(int)XSectionAttributes.XSATYPE_SUBPITCH` set and then looks at their build forms. A build form still in the `BF_FLDSTAKE_STAGE_BEFORE` stage is deleted, unless the section is also a set point; in that case the section is rebuilt with the build attribute passed in the remove position. Finished forms are kept and only the attribute is taken off. A section that still has forms keeps its place, and only the sub-pitch bit is cleared with `&= ~` before `UpdateToDB`.

The cause is outside this file. `XSectionBuilder.MakeupXSection`, `xs.Attributes`, `bf.Attributes` and `DbSoItemInfo.SearchDB` now probably use typed enums and new signatures. The int casts and the old constant names no longer match them. The neighbouring station and coordinate code is being moved the same way, to `SetupWay.Known`, `PointTypeT` and the renamed `RecordedFunction` members, so this file has to follow.

I could keep the old constants around and cast them to the new enum types. That would build, but it would hide a second, parallel set of meanings for the same bits. I would rather use the new flags directly, so every test and mask is checked by the compiler. For every attribute passed into `MakeupXSection` I use `XSectAttributesT.SubPitchStake`. That is the same flag the removal path filters on and clears, so adding and removing stay symmetric. I should still check that `MakeupXSection` reads its fourth and fifth arguments as add and remove masks in the new type.

The most delicate part is the mapping of the meanings. The set-point test becomes `NumberStake | PlusStake`, which means the check now passes when either flag is set. I need to confirm that this matches what a set point meant before. The stage check becomes `(bf.Attributes & BuildFormAttributesT.EdgeTypeMask) == BuildFormAttributesT.None`. I need to make sure that "no bits under this mask" really does describe a form that has not yet reached field staking. If it does not, measured data could be deleted, and the comment says measured data must never be deleted. The clear with `&= ~` on a flags enum should behave the same as on an int.

`GetRoadSOInfoList` has to pass a second argument to `SearchDB`. I pass `null`, on the assumption that this means no filter, which keeps the existing "every row" behaviour. That assumption needs checking in `DbSoItemInfo`. The other call sites of these enums, in files I am not touching here, probably need the same conversion.

The tests should cover several points. A range add should create sections at both bounds when the range length is an exact multiple of the pitch. A section that is both sub-pitch and `NumberStake` or `PlusStake`, with an unstaked form, should be rebuilt and not deleted. A form past the staking stage should survive. A section that still has forms should keep every attribute except `SubPitchStake`. `GetRoadSOInfoList` should still return every stored item.